Gym, research and alliance research content controls each have their own copy of the same "remove this inner view, clean it, forget it" routine. Closing an inner view should behave the same everywhere and be written once, so a fix to one copy covers all of them.

In GymContent, CloseItem returns early when _item is null. Otherwise it removes the item from the children, calls Clean and sets the field to null. CloseTree calls CloseItem and then repeats the same steps for _tree. ResearchContent and AllianceResearchContent carry near-identical copies. Every copy follows the same pattern, so a generic protected helper on BuildingContentControl, constrained to DynamicControl and taking the field by ref, covers all of them. The ref lets the helper null the caller's field. Without it, each caller would have to remember to clear the field itself.

The null check stays inside the helper. Closing a view that is not open is then a no-op, and OpenItem keeps working on the first open, when _item is still null. CloseTree must still close the item before the tree. A test should cover two cases. First, opening an item twice leaves only one item child. Second, Back with an open item removes and cleans it, shows the tree again and returns true.